The test files for the start scene and the chapter systems carry comments that point at tracking labels: "Issue 6", "Issue 11", "Job 1", "Job 3" and so on. Some tests have a comment that holds nothing but a label like "// Job 4". A reader cannot follow these labels without the planning notes they came from, and the labels will drift as work is regrouped. The comments should describe what each scene and each test checks, in terms of the game's own behaviour. They should not name a work item, and they should not leave bare labels that say nothing.

Right now the header comment of StartSceneTests opens with "Issue 6:" and then describes the start scene: the title menu, a chapter's start, options, language, quit, the pause menu and the return to the title. Most of its test comments begin with "Job N:" followed by a real description, such as the saved logs loading with Continue hidden under the demo setup, or the demo offering chapter 8. Three tests, for the language flag, quit and start over, have only "// Job 4", "// Job 5" and "// Job 7". Their method names already say what they check, so those comments carry nothing.

The need comes from the labels pointing outside the code. "Issue 6" and "Job 3" mean something only to someone holding the list they were numbered from. The numbering is also inconsistent across files: some headers say "Issue 11", others "Issue 5" or "Issue 10 item 3", and some test comments say a bare "Job:" or quote a job name. None of this helps a reader working out what a test checks.

Renumbering or turning the labels into links would keep the dependency on an outside list, so I am not doing that. Where a label sits in front of a real sentence, I drop the label and keep the sentence, capitalised, so the description reads on its own. Where the label is the whole comment, I delete the comment, because the test name already describes the behaviour. I am not touching test bodies, assertions or names. Only comments change, so behaviour and results stay exactly as they are.

The same cleanup has to go through the sibling test classes that use the scheme: environment, robot arm, hazards, puzzles, debug and ending, input and services, and messages. Their headers and test comments get the same treatment, and MessagesTests loses its bare "Job N" lines too. Probably other test files do the same and need a search for "Issue" and "Job" in comments. No new test is needed. The existing suite should compile and pass unchanged, which confirms that nothing but comment text moved.